The backup-window setup code in the camera monitor form is padded with throwaway temporary variables. Adjust_YMD_HMS builds a DateTime into a local only to return it, and GetBackupWindowSetting copies each start time, end time and backup path into a temp before assigning it to m_BackupWindow. This makes the code longer and harder to read than it needs to be. I want it tidied up with no change in behaviour.

Adjust_YMD_HMS builds a DateTime from the year, month and day of the first picker and the hour, minute and second of the second picker. It stores the result in pDateTimeTemp and then returns it. GetBackupWindowSetting does the same kind of thing three times. It calls Adjust_YMD_HMS for m_dtpDateTime_Start and for m_dtpDateTime_End, puts each result in a local, and then copies it into m_BackupWindow.dtStartYMDHMS or dtEndYMDHMS. It also reads txtBackupPath.Text into strBackupPath_Temp before assigning it to strBackupPath. None of these locals is used again, so they only add clutter.

I'll return the new DateTime directly and assign the call results and the text box value straight to the m_BackupWindow fields. Calling each function once and reading each control once keeps the order of evaluation as it was. The start time is still read before the end time, and both before the path, so the result stays the same.

I'll leave i_int alone because the camera loop further down still uses it. That loop's reliance on m_chkBackupCamera having at least bSelectedCamera entries is outside this cleanup.

No other file needs to change. A test or manual check only has to confirm two things. First, picking a start and end date and time and a path still fills m_BackupWindow with the same values, with the date parts taken from index 0 and the time parts from index 1. Second, the seconds component still carries through.